The tournament view doesn't show the tournaments the view model loads, and its "no data found" image never reacts to an empty result. The page also does nothing when it appears or disappears. Leaving it for the main menu lands on the old main page instead of the tabbed main page. The list, the empty-state image and the return to the menu should all work.

The constructor sets the background image, assigns a new TourneyViewModel as BindingContext and sets the Title. Nothing ties TourneyList2 or ImgNoDataFound to that view model. The view model now lives in MimeZo.ViewModels.Lobby and raises PropertyChanged. RePopulateTourney replaces Items with a whole new collection and sets IsShowNoDataFoundIcon from its count. So I bind FlowListView.FlowItemsSourceProperty to "Items" and the image's IsVisibleProperty to "IsShowNoDataFoundIcon". A one-time assignment would miss each replacement. That also needs the new using directives for the view-model namespace and DLToolkit. I also hook Appearing and Disappearing to Page_Appearing and Page_Diappearing. I still need to check that those handlers exist and do the right thing, probably loading or refreshing on show and stopping work on hide.

For the return to the menu, the code inserts a fresh page beneath the current root so that PopToRootAsync lands on the main menu. If the insert fails, the exception is swallowed and the pop still goes to the existing root. That page should now be MainTabPage rather than MainPage, and the comment that still says MainPage should follow. A test should check three things: the list follows a replaced Items collection, the image shows only when the result is empty, and the navigation root ends up as MainTabPage.